In the HID V3 command flow, when the self raw-data script fails, the failure is silently ignored. The flow checks a result that still holds the earlier busy-poll outcome, so the error branch after the self-data fetch never runs. A failed self-data script should reach that error handling, so callers do not go on with missing or bad self raw data.

Right now, after Start_ListenInterrupt_API, the flow calls GetRawData_Self and then tests bResult. GetRawData_Self returns nothing. Inside it, the return value of m_MethodClass.SrciptAction is thrown away. So bResult is whatever the earlier busy-poll left it, and since that poll passed to get here, the error block below is dead. The existing comment even says so. The cause is that the script outcome never leaves GetRawData_Self.

The cleaner fix would be to change GetRawData_Self to return bool. I'm holding off because it may be called or overridden elsewhere, and I'd need to check those callers first. Instead I'll store the SrciptAction result in a private field, m_bSelfScriptResult. I reset it to true just before the call so an old value can't leak in, then copy it into bResult. The drawback is that anything else calling GetRawData_Self only updates the field, which nothing else reads, so its behaviour stays as it is. I'll rewrite the comment to match the new behaviour. A test should mock SrciptAction to return false and check that the error branch runs, and check that a true result leaves the flow unchanged.